The license activity no longer builds against the revised shared UI components library. Its app bar options, its bottom bar button setup and its dialog button value use names and forms the library has dropped. It should compile again and look and behave as before.

Right now the constructor adds together three AppBarOptions constants: MENU_ITEM_ID, APP_ICON_KEEP_DEFAULT and TITLE_BASE_APP_NAME. The bottom bar gets Cancel32x32 at index 1 and OK32x32 at index 0, each wrapped in a new BottomBarButton built from the activity, the drawable and null. The success path calls _CallBack_DoContinue with Messages.DialogButton.YES. The sibling activities are moving to AppBarOptions.None, to AddButton overloads that take the drawable directly, and to mixed-case dialog values such as Ok. I will follow the same forms here rather than keep the wrapper objects.

The icon is still set through AppBar.SetDefaultAppIcon in OnCreate, so that part stays. Whether dropping TITLE_BASE_APP_NAME changes the title still needs a look. The indices must stay 1 for Cancel and 0 for OK, so the click handling still matches. A test should check the button order, and that the success path still passes the Yes value to the continuation.